When the updater hits an exception while running the update, STATE keeps whatever value it had before. The outcome is then reported as something other than a failure. Likewise, when initialization fails the process does not reliably stop. Callers need a clear failure status and exit in both cases.

The background work wraps RunUpdate in a try/catch. On an exception it stores the error, logs it and shows a message box, but it never touches STATE. The header comment documents the STATE codes. Nothing there stands for "the update blew up", so whatever STATE held before stays in place and probably gets read later as a real outcome. I'll set STATE to -1 in the catch block and document -1 in the comment list. A negative value can't collide with the positive codes. I still need to check that the code consuming STATE, probably the completion handler, deals with -1 instead of falling through to a default branch.

In the constructor, a false return from InitUpdate calls Application.Exit(). That only asks the message loop to close and then returns. Execution goes on, logging "Init OK" and running the rest of the setup. Calling Environment.Exit(1) stops the process right away with a nonzero code, so anything launching the updater can see the failure. A test should force an exception in RunUpdate and check that STATE is -1, and force InitUpdate to fail and check exit code 1.